An enemy that turns around mid-chase can end up with both the "Run" and "BackRun" animator flags set, so its animation gets stuck or looks wrong. When the enemy runs one way, only that direction's run animation should be active. This matters in both the regular and tutorial enemies.

In EnemyCharacter's movement logic, once the enemy is farther than the threshold from its target, it picks a direction based on fromLeft and which side the target lies on. It then sets _state to run and turns on either "Run" or "BackRun" on the animator. It never turns the other one off. If the target switches sides while the enemy is still running, the earlier flag stays true alongside the new one, and the animator can't tell which to play. The flags are only cleared together when the enemy gets close. The fix is to clear the opposite flag at the same moment in each of the four branches. That keeps the pair mutually exclusive without changing the state machine.

I could reset both flags before every branch, but that would fire on every update and could retrigger transitions. Clearing the opposite flag is smaller and matches what the close-range case already does. TutoEnemyCharacter duplicates this logic, so it needs the same treatment, and its comment should say the other flag is cleared. A test should flip the target's side mid-run and assert that exactly one of the two flags is true.